On the Report on Lost, Stolen, Damaged or Destroyed Property form, picking an item from the dropdown on the grid's blank new row does not fill in that row under Mono. The property number may stay, but the Remove link, the description and the acquisition cost stay empty. A user who disposes of more than one item at once ends up with incomplete rows. Picking an item on the new row should fill the row just as picking on an existing row does. A test should cover a second item picked this way.

Today `DGProperty_CellEndEdit` reads the picked property number from `DGProperty.Item(1, e.RowIndex)` and checks it against the other rows, looping to `RowCount - 2` to skip the placeholder row. It then looks up the description and cost and writes Remove, number, description and cost into `DGProperty.CurrentRow`. Under Mono, when the pick is on the new row, the edit ends before the row is committed, and the cell still reads empty at that point. So the lookup finds nothing. Writing through `CurrentRow` is also fragile, because the current row need not be the row whose edit just ended.

My plan is to leave the handler alone for committed rows. When `Rows(e.RowIndex).IsNewRow` is true, I return early and use `BeginInvoke` to re-run the handler once the grid has settled. If the row is still a new row by then, because the user abandoned the pick, I do nothing, so the handler cannot loop. Every write should go to `Rows(e.RowIndex)` and not to `CurrentRow`. Hooking the dirty-state event to force a commit is another option, but it changes editing for every cell. Deferring only the new-row case is narrower.

The test should pick the way a user does. It sets the current cell on row 1, calls `BeginEdit`, and sets the editing `ComboBox`'s `SelectedItem`. Then it calls `EndEdit` and pumps messages with `Application.DoEvents` so the deferred call runs. It should then assert that row 1 holds Remove, the item's description and its cost formatted with two decimals. A second issued item, P-2 at 18000, is needed so that the dropdown offers it. The listing query's `where` clause probably needs its `RLSDDP_no` checks grouped so the amount filter applies to both. That still needs a look.